The DataRow helpers have no tests for two conversions the data layer relies on. Decimal reads from long or formatted string columns are unchecked. Timestamp values written and read back as SQL Server rowversion bytes are also unchecked, so a regression in byte order could slip through silently.

The existing tests build a one-column row with the Row helper and check single extension methods, such as GetAsDateTime reading German dates. Nothing covers GetAsDecimal when the column is not already decimal, or the timestamp round trip. I want two facts pinned. A long of 300 comes back as 300m. A string written with a space as thousands separator, "1 234", reads as 1234m. The second case matters because a plain culture parse may reject the space.

For timestamps, a rowversion is eight bytes with the most significant byte first. That order is what makes byte comparison agree with numeric order. The test converts 2001 to bytes and expects exactly 0,0,0,0,0,0,7,0xD1. A little-endian conversion would produce the bytes reversed and fail. The test then puts those bytes into a byte[] column and checks that GetTimestamp returns 2001. This covers both directions and shows they agree.